The full-variable view, which draws one mini chart per compressor state for the selected variable, has fallen out of step with the rest of the view model. The state model now uses a single state type, and the surrounding helpers have changed shape, so this view builds against names and signatures that no longer match. I want it to keep working as before. Each state panel, including the optional FAULT and "POWER LOSS" panels, should share one Y scale, get its usual state colour, and show consistent axis and value labels.

The panel builder lists the states to draw. It shows IDLE, STARTING, RUNNING and STOPPING always, and adds FAULT and POWER_INTERRUPTING only when ShowFaultPowerLossInFullVariableView is on. StateLabel shows POWER_INTERRUPTING as "POWER LOSS". Both places get that name from CompressorTransition. The rest of the view model is moving to one CompressorState type: the anchor-profile code checks CompressorState.IDLE where it used to check OFF. So I take POWER_INTERRUPTING from CompressorState here too. It still goes through nameof, so the string matching the table keys stays the same and the compiler catches any future rename.

Building the shared Y axis calls CollectEngineeringYAxisEnvelopeValues with only SelectedVariable. That helper probably now takes a set of variables, so other views can collect envelopes for several variables at once. I want to keep the existing entry point rather than add a single-variable overload, so I pass a one-element array. That gives the same single-variable behaviour here. I still need to check that the helper dedupes or unions values in a way that does not change the result for one variable. The per-state colour lookup now calls ResolveStateColor instead of GetStateColor. I expect it to return the same (r, g, b) tuple, and I need to check that POWER_INTERRUPTING resolves to a real colour and not a fallback.

The second pass maps values to mini-plot coordinates and formats labels, and it does this inline in several places. I want one local mapping, CyAt, that puts yMax at the plot top (12) and yMin at the bottom (140). I define it after the guard that forces yMax above yMin, so the divisor is never zero. Next to fmt I add two small formatters. One formats the axis label. The other formats the value label: it appends the unit only when GetDisplayUnit returns a non-empty string, then adds "  |  t … s" for time-based tables or "  |  … %" otherwise. Keeping these as local functions means they capture yMin, yMax, fmt and unit2 without any new fields. The fmt rule picks F0 at 100 and above and F1 below, and its separate 10,000 branch gives the same result as the 100 branch. I leave that as it is.

Other code also changes with this. Every caller of the anchor helper needs the renamed isFixed parameter, and every remaining OFF or CompressorTransition reference in the project needs to move to the new names. The limit-line overlays and point plotting further down should use CyAt, so the panels cannot disagree about the scale.

A test should check that the panel list has four entries with the toggle off and six with it on, and that the fifth is labelled "POWER LOSS". It should check that CyAt maps yMax to 12 and yMin to 140, and that a flat data set still gives a usable range. It should also check that the value label drops the unit when none exists and picks the seconds or percent suffix according to the table's time basis.